In the invoice history screen, some results look like failures when they are not. After a live SAT status lookup or a cancellation request, the server's answer (state, cancellation status, notices) appears in the same error-style notice used for failed operations, although nothing went wrong. Every notice on this screen should clearly say whether it reports a failure or an informational or successful result. Separately, the credit note issued from the history must send its "03" code as the payment form, so the note is built with the intended field.

Every action in the history view (marking as collected, stamping, SAT status query, cancellation, credit note, payment) ends by calling AvisoDialog.Mostrar with the window, a title and a message. Some calls pass a trailing false and others pass nothing. The successful branches (collected, stamped with UUID, credit note issued, payment registered) already pass false. The error branches, the "no quedó timbrada" branch, the SAT status result and the cancellation result pass nothing. Since success passes false explicitly, the omitted argument probably means "this is an error", so the SAT status and cancellation results end up styled as failures.

That is the bug the user sees. Querying the SAT status is informational: "Estado: Vigente" plus the cancellation status and the EsCancelable text is not an error. A cancellation that the server accepted is not one either, even when it carries an Aviso or the server's Error text about a pending acceptance. When error is not null we go to the failure branch, so these else branches are the normal outcome and should pass false.

I could pass false only in those two places and leave the others on the default. I'd rather make every call site on this screen state the flag: true for error, the "not stamped" case and the failed credit note or payment, false for the rest. A default that silently means "error" is how these two were missed, and an explicit argument makes each call say what it is. The AvisoDialog signature may be tightened elsewhere so the parameter is required. If so, every caller in the project needs the same treatment, so the other views still need a look.

Some edge cases sit in the failure branches. "No quedó timbrada" happens when the call succeeds but no UUID comes back; it shows the Advertencias or a fallback line, and it is a failure from the user's point of view, so true. The credit note and payment branches treat a missing Factura or Pago as failure even when error is null, and then join Errores, which may be empty. That can give an error dialog with an empty body. I keep the flag correct here and note the empty message as its own problem rather than quietly changing the condition.

The credit note call has a separate problem. NotaCreditoRequest gets "03" through a named argument called Tipo, but "03" is a SAT payment-form code, and the request probably has a FormaPago slot meant for it. Either the record's parameter is now named FormaPago, or Tipo was never the right field. In both cases the value should go as FormaPago: "03", with the monto and TipoCambio left as they are. I need to confirm the record's current shape and that the server reads FormaPago for credit notes.

For tests, the key point is the flag each outcome passes. A successful SAT status query and an accepted cancellation must show a non-error notice. Error strings, the missing-UUID stamp result, and a credit note or payment with no document returned must show an error notice. A test on the credit note request should check that "03" arrives in FormaPago and that TipoCambio is still passed for non-MXN invoices. Building the project will also show whether any other caller still relies on the old optional form.